In the achievement setter's `InitProduct`, the result of `Instantiate` is stored in a variable named `achievementSetterPrefab`. That name wrongly suggests the prefab asset itself is being used or changed. The variable should be named for what it is, a fresh scene instance, so the code reads honestly.

`InitProduct` clones `AchievementSetterPrefab` under `AchievementSettersContainer.transform` and stores the clone in a local called `achievementSetterPrefab`. It then fetches `CustomAchievementSetterComponent` from that local and throws if it is missing. The behaviour is correct, but the local's name is one small step from the serialized field `AchievementSetterPrefab`. A reader could easily think `GetComponent` runs on the asset and that later setup changes the prefab rather than the instance. I'll rename the local to `achievementSetterObject`, which says it is the instantiated object and clearly differs from the field.

The sibling achievement class has the same pattern in its `InitProduct`, where `achievementPrefab` holds the result of instantiating `AchievementPrefab`. I'll rename that to `achievementObject` so both stay consistent. Any later uses of the old local names in these methods must be updated too, or the code won't compile. Nothing changes at runtime, so no new test is needed. Compiling and checking that achievements and setters still spawn under their containers is enough.